Adding the system-status models to the data model breaks the build: the interval meter classes, and other model classes with a fully qualified Serializable attribute, stop compiling. They should build again without changing their XML element names or how they serialize.

IntervalMeter and GasIntervalMeter sit in the Valnelix.Rest.Core.DataModel.Services.Meters.IntervalMeters namespace and carry [System.Serializable()]. C# resolves the leading "System" by walking out through the enclosing namespaces. Once a Valnelix.Rest.Core.DataModel.System namespace exists, "System" binds to that namespace instead of the framework one, so Serializable is not found. The same thing hits any "using System..." directive placed inside a namespace block, such as the one in the firmware collection file.

I could rename the new namespace, but that reshapes the model layout. Dropping to a bare [Serializable] depends on where each file puts its usings. Writing global::System states the intent directly and fixes only the broken lookup. Every model file that uses a qualified System reference probably needs the same change. A test should pin down that the project builds and that the XmlRoot and XmlType names, such as "gas_interval_meter", are unchanged.